The alarm system inputs monitor leaves some of its grid columns without captions, so operators see unlabelled columns. It also gives no sign of which inputs are watched by a CCTV camera, even when an input has a video link to one. The monitor should caption every visible column. It should also have a "Preview" column that shows a camera image for an input with a video link and a distinct blank image for an input without one. Operators can then tell at a glance which alarm inputs they can check on video.

Today the presenter behind the alarm system inputs monitor probably binds its rows to plain input data. Some visible columns probably get no header text, and nothing on the row reflects a camera. Video links already exist as records: a `VideoLink` ties a `CctvDevice` channel to any system object through `ObjectType` and `ObjectID`. For alarm inputs, `ObjectType` is `RacsSystemObjectCodes.AlarmSystemInput`. The monitor probably never consults these links, so a watched door looks the same as an unwatched one.

I plan to caption every visible column and add a "Preview" image column. When the presenter loads the inputs, it should find the video links for alarm-input objects and mark each row that has at least one. A watched row gets a camera image. An unwatched row gets a blank image rather than null. In a grid image cell, a null value probably renders as a broken-image placeholder, which reads as an error rather than as "no camera." Doing the lookup once per load, keyed by `ObjectID`, is better than querying the database for each row. Two edge cases need care: an input with several links should still show one camera, and a link whose device no longer exists should probably not count. What the view does with the new column, and whether other monitors share this captioning code, still needs a look.

The test should pin down exactly what operators depend on. It saves two `AlarmSystemInput` rows and a `CctvDevice`, then links only one input to the camera with a `VideoLink`. It opens `AlarmSystemInputsMonitorViewPresenter` as a document through `ShowView` and stops the `EventLog` notifier so background polling does not interfere. It sets a `SystemColorService` in `ViewServicesCache` first, because the view probably needs one to paint.

Inside the `gridControl1` host, the test finds the `DataGridView`. It asserts that no visible column has empty header text. It locates the "Name" and "Preview" columns by caption and finds each input's row by its formatted name. Both preview cells must be images, and they must not be the same object, so the watched and unwatched inputs really display differently. The form is closed in a finally block.